When a subtraction body cuts a solid construction, the volume is correct but the plan view still draws the outline of the whole, uncut solid. For example, a 2 m box cut by a plane at x = 0.5 keeps its full footprint in plan. The plan should show the solid as it remains after the cut, so that what users see in plan matches the solid's geometry.

Today ConstructSolidGeometry builds the solid from the tree, adds it to solids, and also fills solidFacePolys from solid.FacesPolys() right there. Those outlines capture the shape before any subtraction body acts. The subtraction probably happens later, in DoMutation, so the solid itself gets cut but the face outlines stay frozen at the uncut shape. The plan therefore keeps the whole box. I want the outlines built from the solids when the element is drawn, after the bodies have cut them. I could instead recompute solidFacePolys at the end of the mutation, but that adds a second place that has to stay in sync with the solid. So I take the outline building out of construction and fix the doc comment to match. The drawing path still needs a look, to confirm that it builds the outlines from the current solids and does not read a list that is now empty.

The test needs a fresh document with a plan view. It inserts a box with width, depth and height of 2, then a plane subtraction body whose normal is (1,0,0) and which passes through (0.5,0,0), and inserts both into the active foil. It checks two things: the volume is 6.0, which shows the cut took place, and the maximum x of the GetPoly2D bounding box for the plan's ViewMan2D is 0.5, which shows the outline ends at the cut and not at the box's far edge.